In the generated SDT serializers, the local variable that holds the namespace passed to child elements in writexml has a misleading name. It is called sDefProp here, and sDateCnv, sISONameSpace, sXMLPrefix and others elsewhere. It should get one clear, consistent name everywhere so the namespace-handling code reads correctly and diffs stay uniform.

In writexml for the Nomina Emisor type, a local named sDefProp receives either "[*:nosend]Facturacion" or plain "Facturacion". Which one depends on whether the caller's sNameSpace is already "Facturacion". It is then passed as the namespace argument when writing the EntidadSNCF child. The name suggests a default property, which says nothing about what it holds. Sibling types use other unrelated names for the same role, such as sDateCnv, sISONameSpace, sOutputValue, sIncludeState and sXMLPrefix.

I'm renaming it to sNameSpace1 in every writexml, since it is a derived namespace alongside the sNameSpace parameter. The declaration, both branches and every call site that uses it change together, including writexmlcollection calls that pass it twice. Behaviour stays identical: the same strings reach the same child calls. Nothing else in the method changes. The other serializers get the same rename, and any I don't update yet still need a look. A test only has to confirm that the XML output, including the nosend-prefixed namespace suppression, is unchanged byte for byte.